When the console cannot read its control files, either because another console holds them locked or because of some other error, it currently opens anyway without taking its own lock. It should instead wait for the sync file and take a lock as it normally does. Removing selected printer or mapping rows also fails when a selection checkbox has never been set, and the log entry for that failure gives no reason. Rows with an unset checkbox should count as unselected, and the log should include the error message. The domain lookup objects created for the AD search should be released when the search ends.

Today `CheckIsOpenedButErroredConsole` returns true in two situations. One is when the lock already carries this machine's IP. The other is when reading the control files fails, whether through the sharing-violation catch, which logs that the files are locked, or through the general exception catch. A true result tells the caller it may open without taking a new lock. That is wrong for the failure paths. The comment in the locked branch explains that a physically locked file means another console is writing to it exclusively right now. Treating that as permission lets this console skip the wait and skip writing its own lock while another instance is active. The closing comment of the method already says that false makes the caller wait for the sync file and write a new lock, and that is the behaviour I want whenever the files are unreadable.

So both catch blocks should return false, and the summary comment has to move "control files cannot be read" from the true case to the false case. I am leaving the log messages alone. The "Skipping for safety" wording is a bit loose now, but it still describes skipping the read. A read error and the normal no-lock case will now look the same to the caller, and I think that is fine because the caller then goes through its ordinary wait.

The row removal loops for `dataGridViewPrinters` and `dataGridViewMapping` unbox the checkbox cell value with `(bool)...Value == true`. A cell the user never touched can hold null, and unboxing null throws. The outer catch then ends the whole removal part way through and logs " Remove row error: " with nothing after it, even though `errore` is already computed from `ex.Message`. I could write `Value is bool b && b` or `Value as bool?`, but `true.Equals(Value)` is the shortest form and reads the same in all four places. It is false for null and for any non-bool value, so only a real true selects a row. The log line should append `errore` so the cause is visible.

Both AD search handlers create a `PrincipalContext(ContextType.Domain)` only as a probe. Constructing it throws off-domain, and that drives the warning path. The object is never disposed. Wrapping it in a `using` that encloses the existing `using` for `AdSearchForm` keeps the probe semantics and the structure, and it releases the context after the dialog closes. Disposing it right after construction would also work. Nesting keeps the change small, though, and it leaves room to use the context inside the dialog block later.

One edge case in removal: if `Rows.Remove` inside a foreach modifies the collection, that path probably still ends in the catch. The existing `conferma` retry loop is built around re-scanning, so I am not restructuring it here. Null values no longer abort it, but that deeper pattern still needs a look.

Tests should pin down several things. A locked control file must make the check return false. Any other read exception must also return false. A matching IP must still return true. A grid where some rows have null selection values must remove exactly the rows marked true and leave the null ones. A forced exception during removal must produce a log entry that includes the exception message.